On Mono, calling SchoolService's GetExcelSheetNames returns no result because OleDb isn't available. The OleDbConnection it leaves behind then throws again on the finalizer thread, and this can take the whole web host down. The host should keep serving afterwards, and a test should guard that.

GetExcelSheetNames can't work under Mono, so its SOAP response carries no GetExcelSheetNamesResult element. The real danger is afterwards. The abandoned OleDbConnection is finalized later, throws on the finalizer thread, and an unhandled exception there probably kills the process. A test therefore has to make a collection happen. Each call is followed by fetching the WSDL, which allocates a fair amount, and this repeats five times. Then I wait two seconds for the finalizer and ask Service.GetStudents for "Hello World" to show the host is still alive. I'd rather trigger this through real traffic than try to force a GC from outside the process.

The test helper Web.Call also needs a change. It currently does Single() on the result element, which throws when the element is missing. Switching to SingleOrDefault()?.Value makes it return null, and its summary should say so. With that, the test can assert null for the Excel call instead of treating it as a failure.